The forgot-password form has several problems. If "next" is pressed with the SMS code empty, the hint appears, but the resend countdown stops for good. The user then never gets the button to request a new code. After a countdown finishes, the next send briefly shows the last second of the old countdown instead of the full count. The captcha picture is decoded from a stream that is then closed, and it is assigned from a background callback. Each hover over the captcha also creates another tooltip. The countdown should survive a refused step, and the captcha should load reliably without piling up tooltips.

`btn_next_Click` stops `timer_重新获取` as its first statement. That happens before the phone and SMS inputs are checked. When a check fails, the handler returns with the hint shown and the timer dead, so `btn_重新获取` is stuck on its current second. The stop is there only so a tick reaching zero cannot show `btn_获取验证码` again after `swtichUI(1)` has hidden it. I'll move the stop to just before `swtichUI(1)`, after `lb_hint` is hidden. That way it runs only when we actually leave the phone step.

The tick branch that ends the countdown hides the button, stops the timer and resets `timerCount` to 60, but it leaves the text as it was. I'll also set the text from `timerCount` there, so the next send starts from the full count.

The captcha callback calls `Image.FromStream`, closes the `MemoryStream` and assigns the image. A GDI+ image needs its stream for as long as it lives, so I'll copy it into a new `Bitmap` inside a using block before closing the stream. The callback runs on a worker thread, so the assignment to `pb_yzm` should be marshalled with `BeginInvoke`. I'll guard that with `IsHandleCreated` so a closing form does not throw. The login form's captcha loader closes its stream after `Image.FromStream` in the same way and gets the same copy.

`pb_yzm_MouseEnter` creates a new `ToolTip` on every hover. I'll keep one in a field, create it lazily, and register it with `this.components` so it is released with the form. The login form's handler gets the same treatment.

A test should send a code, wait for "59秒后重新获取", and press next with an empty SMS code. It should then check for the hint "手机验证码不能为空!" and that the text still moves on to "58秒后重新获取". Forcing `timerCount` to 1 afterwards should bring `btn_获取验证码` back.